The code that writes the database's my.ini does not build: the resource lookup it uses and the source of the [mysqld] defaults do not resolve. Filling in those defaults also reuses the shared `dic`. Separately, `Centerid` gets blanked when the IP settings are saved. The my.ini content and the saved settings should both come out right.

The my.ini branch reads a template with `xres.Default.str("my.ini")`. Nothing maps `xres` to a type, and `ResourceLocator` has no `str` method. I alias `xres` to `Json.ResourceLocator` at the top of the file and give the locator a `str` that wraps `ReadText`. `Helper.myini()` also has to exist. It returns an `xdic` of [mysqld] values (basedir, datadir, port, charset and so on), which get appended as "key = value" lines. Today its result is assigned into `dic`, which the method probably uses for other settings, so those entries would be lost. I read it into a local `ldc_myini` instead. That leaves `dic` untouched and makes clear the loop only builds `ls_config`.

Where the IP values are stored, `dic["Centerid"] = string.Empty` blanks a value that was probably set earlier. I drop that line so any existing `Centerid` survives. I still need to check whether anything reads `Centerid` and expects the key to always be there.

A test should check three things. First, `ls_config` holds the template followed by one line per [mysqld] entry, with a trailing line break. Second, `dic` keeps its earlier keys after the ini is built. Third, a preset `Centerid` is unchanged after `CurrentIP`, `IP` and `CenterIP` are written.